The EQ profile dropdown rebuild drops the Custom entry, but only one code path also removes Custom from the GalmerexRender EQ profile selector and the EQ profile map. Other callers that refresh the dropdown leave a stale Custom entry behind, so the combo box, the selector and the map disagree. After every rebuild, all three should agree.

Right now the cleanup of Custom from `_GalmerexRenderEQProfileSelector` (via `RemoveItem`) and from `_EQProfileMap` happens in just one place. That is the save path, after `_srPresets.AddUserItem()` or `UpdateEQ(...)` and just before `UpdateEqProfilesDropdown()`. The dropdown method itself clears `comboProfiles.Items` and rebuilds from `_srPresets._presetList`, which has no Custom entry. Any other caller of the rebuild therefore leaves Custom in the selector and the map while it is gone from the combo box. The DTS page's dropdown rebuild, over `_dtsPresets._presetList`, has the same gap.

I'll move the two removal calls into the rebuild method, right after `comboProfiles.Items.Clear()`, and drop them from the save path. Then whichever caller refreshes the list, it stays in step. I'll make the same move in the DTS rebuild. Keeping the cleanup at each call site would keep this fragile. The removal probably has to be harmless when Custom is already absent, because the rebuild may run many times. `RemoveItem`'s behaviour in that case still needs a look. A test should refresh the dropdown through a path other than save and check that neither the selector nor the map still holds Custom.